One of the powers tests spins with the wrong seed. The scenario expects the king power to play out with a trick. The following heal prompt for the weak puppy should then appear. It should use the seed meant for that outcome so it checks the intended path. The unused ChaseTail trick constant should also go.

The test taps GoBtn and waits. It records totalspinedcredits, then calls Spin(KingSeed) and asserts the credits rose by 3 * 30. It then reseeds UnityEngine.Random with KingSeed before tapping mySpinBtn and waiting for DialogNotNowBtn. The test's own comments say the second spin of the power asks to heal the weak puppy. That means the scenario relies on the king landing under a trick, and the class already has a KingUnderTrickSeed constant for that. Using the plain KingSeed probably reaches a different or fragile outcome. So I switch both the Spin call and the InitState call to KingUnderTrickSeed. The two must match, or the second spin diverges from what the first set up.

I keep the assertions as they are: the 3 * 30 credit gain, the heal prompt appearing within 10, and the not-now tap that stops the power. ChaseTail seems unused in this class, so I drop it. I should confirm nothing else in the file refers to it.